Time-series measurements go wrong in three ways. Background and reference values for a range are taken only at the range's start index; if that point is not measured, every later point copies values that were never measured. The final chart refresh for a range that does not start at a multiple of the update interval covers the wrong span of points. And a repeated request with the same time range and callback cancels a measurement that is already running, leaving its range only partly measured. Measurements should be complete and charts should show the right points.

The loop in this view model walks absolute time indexes from timeRange.Start up to Start + Size - 1. At each index it measures the channel images. It measures background and reference only when i equals startTimeIndex, and at every other index it calls CopyLastMeasurementValue from startTimeIndex. That is only correct if the start index actually reaches the measurement calls. The loop body before MeasureChannelsImages probably has ways to leave an iteration early, so that still needs a look. If the start point is passed over, nothing is ever measured into the background and reference storages, and every later point receives copies of an empty or stale slot.

The fix is to remember the first index that really gets measured, in a sourceTimeIndex that starts at -1. Whichever iteration first reaches that branch measures background and reference and records its own index. Every later iteration copies from that recorded index. I prefer this to moving the check to some computed first valid index before the loop. Working that out ahead of time would repeat whatever skip logic the loop already has. The sentinel follows what actually happened. If no point is ever measured, sourceTimeIndex stays -1 and no copy runs, so nothing reads from a negative index. When the range start is measured normally, the behaviour is exactly as it is today.

The last-point chart update computes reset as i % interval, which is the position within the cadence counted from absolute zero. Batches are really counted from the range start. The comment's example (start 0, 25 points, interval 10) happens to agree with both versions. With any other start, though, the old value no longer lines up with the batches, and the display range begins at the wrong point. Making it (i - startTimeIndex) % interval keeps the example's result and fixes the nonzero-start case. The Math.Max(0, ...) guard can stay. I should also check whether the regular in-cadence update just above uses the same relative counting; probably it should.

FindExistingOperations collects queued entries with equal TimeRange and an equal Callback, compared as delegates. The caller then cancels them and removes them from asyncMeasurements. For an entry that is already running, this means cancelling it partway through: it stops at its next time point and is dropped from the queue. I will add a !IsActive condition, so only entries that are waiting get replaced. A running measurement finishes its range. The Contains check in OnMeasurementCompleted stays, because entries can still leave the queue by other paths. I will shorten its comment and drop the one about cancelling running entries, since that no longer happens through this path.

The same loop appears in two other measurement implementations. Both start from the range start when measuring background and reference, and one also computes the last-point batch size from the absolute index. All three should get the same first-measured-point source and the same relative remainder. The header comment describing background and reference should say "first measured point" instead of "first time point".

Tests should cover three things. First, a range whose start index is passed over should still get background and reference values at every later point, equal to those at the first measured one. Second, a range with a nonzero start that does not fall on an interval boundary should produce a final display range covering exactly its last partial batch. Third, issuing a duplicate request while an equal one is running should leave the running entry uncancelled, while a duplicate that is only queued should still be replaced.